Past graduation ceremonies can only be replayed from a level-3 trophy. Tapping a treasure in the old diary's treasure page should replay its ceremony too. At level 11, tapping the dorm's wings should replay the Believix ceremony. Without this, players cannot revisit those moments.

Today the existing test covers one path. Level 3's first trophy replays the level 2 ceremony without a popup or rewards and returns to the main menu with the level and hearts unchanged. In the diary's scene table, each treasure sprite sprTreasure1..9 is a plain PackedSprite under guiTreasure, with nothing to press. I give each one a btnReplay button that calls PopupTreasure's OnTreasurePressed with its 1-based index. This matches how the table already wires other buttons with EzBtn, so I'm not adding a new input path. Whether OnTreasurePressed routes treasure 1 to the level 2 ceremony still needs a look.

The test extends the replay test. From MainMenu it opens the diary, picks the treasure tab and presses treasure 1's replay. It then expects the ceremony bubble congratulating Ann on level 2. Next it saves at level 11 and starts in Room_Dorm. After waiting long enough for the hint bubble to go, it taps Wings and expects scene Room_BelievixCeremony.